When purchase invoices are searched by article, the results are wrong: an invoice can appear more than once in a page, and the total used to work out the number of pages is inflated. The filter also does not seem to limit the results to invoices that contain the chosen article. Filtering by article should return each matching purchase invoice exactly once, with page counts that agree with the rows the pages actually show.

When `filtro.Articulo` is set, both the page-count query and the paged query join `Fac_compra_lineas` directly as `FCL` on serie and numero. The shared filter builder below them adds conditions for centre, series and person. In the part I have looked at, I can find no condition on the article, though I still need to check that nothing else in the file adds one. So the join probably does not narrow the results. It only multiplies each invoice header by its number of lines. That duplicates rows in `GetAllPaged` and inflates the count in `GetAllNPages`.

The join and the `FCL` alias already exist in both queries, so I want to keep them. I will replace the raw table with a derived table that selects distinct serie, numero and `Fk_articulo` from the lines. I will then add `AND FCL.Fk_articulo=@Articulo` in the shared builder, passing the value through `parametros` in the same way as the series, and update the comment to match. The distinct matters because an invoice with two lines of the same article would otherwise still be counted twice. An EXISTS subquery would also work, but it would mean reshaping both join blocks. A DISTINCT on the outer select would interfere with the count and with paging.

The article condition must only be emitted when the join exists. Both use the same `IsNullOrEmpty` check, so they stay in step. A test should record the SQL from `GetAllNPages` and `GetAllPaged` with an article filter, expect exactly two statements, and check that each one contains both the derived table and the parameterised article condition.